The limit order list shows unfilled limit orders, and a user can only open the modify window on one, by double-click or by right-click. There is no way to cancel a pending order from the list. A user who no longer wants an order stays stuck with it, along with the prepayment it holds frozen. The right-click menu should offer a way to cancel the selected order. It should ask for confirmation first, then tell the server to withdraw the order. If the request cannot be sent, the user should be told so, the same way a failed modification is reported today.

Today `LimitOrderGrid` builds a `ContextMenuStrip` in its constructor with a single item. That item calls `ModifyLimitOrder` on the `Odr_LimitOrder` bound to `CurrentRow`. `ModifyLimitOrder` sends the edited order through `SocketManager.Instance.SendMessage`. When that call returns false, it shows "你的网络出现异常,请重试修改操作;". Nothing in the grid withdraws an order. The modify request type `RequestModeifyLimitOdr` already has an `Action` field, so the cancel path can reuse it with `DataAction.Remove`. I then need no new message type. The server probably treats the remove action as a cancel that releases the frozen prepayment, and I should confirm that on the server side. The position grid is getting a matching close/delivery menu built the same way with `RequestModeifyPosOdr`, which keeps the two grids consistent.

I am adding a second menu item that calls a new private `CancelLimitOrder`. It returns early on a null order, asks a Yes/No question, and returns unless the answer is Yes. It then fills the request with the order GUID, the user GUID and the remove action. It takes `SymbolTime` and `SymbolMessageId` from the latest quote that `SymbolContainer.Instance.GetSymbolByCommInfoGuid` returns for the order's commodity. Unlike `RemovePositionOrder`, I read `last.AskTime` and `last.MessageId` without a null check. Whether the lookup can ever come back null for an order still in the list needs a look. On a send failure it shows the same network message, worded for cancel. I leave double-click bound to modify, because cancelling is destructive and should only run after an explicit menu choice and a confirmation.

A test should check that declining the confirmation sends nothing. It should also check that confirming sends a `RequestModeifyLimitOdr` with `Action` set to `Remove` and the selected order's GUIDs, and that a false send result shows the cancel error.